The code that reads the controller's firmware version string calls ToString() on values that are already strings: the version text itself and the pieces cut from it while parsing. Examples are the version-number parsing, the check of character 4 that picks the card set, and the test for a leading "N". The same habit appears in other windows that read the firmware version. The extra calls do nothing, but they make the code look as if the values were some other type and clutter every comparison. The wanted outcome is cleaner version handling with exactly the same behaviour as today.

In this file the firmware text goes through several steps. It is split on '.' into firm1, firm2 and firm3 using IndexOf, Substring, Int32.TryParse and Convert.ToInt32. cs1 is taken from FirmwareVersion.Substring(4, 1), cs2 from Substring(4, 2), and the REZ branch tests Substring(0, 1) == "N". Each of these calls ToString() on the value first. fw is searched with fw.IndexOf('.'), so it is a string. FirmwareVersion must also be a string, because elsewhere it is used with StartsWith(..., StringComparison.Ordinal), which only string offers. Calling ToString() on a string returns the same instance, so the calls are pure noise.

The fix is to drop ToString() at every such site and change nothing else. I could route all the substring checks through a shared helper, or guard the lengths more carefully. That would change behaviour, though, and it does not belong in a cleanup. Each expression should stay the same except for the dropped call.

For edge cases, a null string throws a NullReferenceException whether or not ToString() runs first, so nothing changes there. Strings shorter than the Substring bounds still throw ArgumentOutOfRangeException exactly as they do now. The comments already note that cs1 needs at least five characters and cs2 at least six. The TryParse-then-Convert pattern and the `fw != null` check stay as they are. This change only removes the redundant calls.

The same pattern appears in the other windows that read the firmware version: the MA10 parsing and card selection, the INI button enabling, the version poll loop that waits while the value equals "?", the device-tree headers built from fmVer and axisVersionNames, and the settings-progress selection. I'll clean those up the same way, and I still need to search the project for any remaining ToString() calls on string values. A test should pin down that "1.4.55"-style input still parses to the same three numbers. It should also confirm that a string with a "1" or "2" at index 4, or a leading "N", selects the same branch as before, and that a too-short version still throws the same exception.